On the verifier form, neither Button1 nor PictureBox6 does anything when clicked. Button1 should install the client patch and show the lobby. PictureBox6 should restore the default player model. That means clearing out whatever is in the models\player folder, fetching defplayer.zip from the patch server, unpacking it into the models folder and cleaning up afterwards. Clicking it more than once should work every time, and the confirmation message should still appear.

Both Button1_Click and PictureBox6_Click exist on verifier, but neither has a Handles clause, so nothing is wired to them and clicks are ignored. Adding Handles Button1.Click and Handles PictureBox6.Click hooks them up without touching the designer file. Once PictureBox6_Click runs, it has three bugs of its own. It calls DeleteFile on models\player, which is a directory. It downloads to the models folder path itself instead of a file name. It never unpacks the archive, so the player model would not change even if the download worked.

I will call DeleteDirectory with DeleteAllContents on the player folder, download to models\defplayer.zip, extract it into models with ZipFile.ExtractToDirectory, and then delete the zip. ExtractToDirectory throws if a file it would write already exists. Wiping the player folder first is therefore what makes a second click succeed, as long as the archive only contains the player subtree. The zip also has to go each time, or the next download would hit an existing file. One edge remains: DeleteDirectory probably throws when the player folder doesn't exist. That needs checking for fresh installs.

The test should click PictureBox6 twice over a stale player\old folder. It should then assert that two messages were shown, that only the gign folder remains with gign.mdl inside it, and that no defplayer.zip is left behind. The stub server should also clean up the aggames folder when it is disposed.